The test classes each carry their own copies of the same small helpers: making a parented GameObject, fetching a text in the current language, reading a saved file, pressing a button, finding the message box. The copies drift apart; one shared set should serve every test.

Today `Go` appears in `MakeScene`, `SellTests` and `KnowledgeHistoryTests`. `Press` and `Box` appear in `PayingTests` and `IndexTests`, and `Saved` in `MakeProcessTests` and `OrderTests`. `Text` has already drifted. Some copies call `CF_Language_Text.GetLangStr(id, CharInfo.Instance.LangID)`, while `GlazingLessonTests` calls `LangManager.GetTextItem(id)`. I put one version of each in `TestWorld`, which already holds the world-driving helpers, and bring it in with `using static TestWorld`. That way call sites stay unchanged and no test needs a `TestWorld.` prefix. For `Text` I pick `dorlaTor.LangManager.GetTextItem`, since it reads the language the game itself is using. I still need to check that it returns the same strings as the `GetLangStr` path for the tests that used that.

`SellTests` keeps its own `Press`, because it also steps `Player.Frame()`. A class member wins over a static import, so that behaviour stays. `Go` in `TestWorld` uses `Type`, which needs `System` in scope there. The existing tests are what pin this down. They must compile with the local copies gone, and the ones that compare `Text` output must still pass.